Several local variables in the product-page parsing code have meaningless names such as aaa, sss and ddd. Readers cannot tell from the name what each one holds: a pass/keep decision, or the position where the id parameter starts in a URL. This slows down anyone checking why a description link is cut, how an item id is pulled from a URL, or why an image link is dropped. The names should say what the values mean. The link filtering, id extraction and image selection must behave exactly as they do today.

The code works as intended; the trouble is that it is hard to read. In the description cleanup, a boolean called aaa first records whether a matched link looks like an item or detail link with an absolute href. It is then overwritten with whether that link points at the current product's id, is an in-page "#" link, or contains the id followed by ".html". If that second test fails, the link is removed from newtext. In the URL handling, an int called sss holds the index of "?id=", or of "&id=" when the first search returns zero or less. When it is positive, itemid is taken as everything after those four characters. In the image collection, a boolean called ddd starts from the photo-store or long-file-name test combined with the duplicate check. It is then narrowed by a chain of exclusions: tps asset hosts, app hosts, the length bound of 500, img.taobao.com, ".summ.jpg" thumbnails and assets.alicdn.com/app. None of these names says any of this.

I plan to rename them and change nothing else. Both boolean flags become istrue, because each is a yes/no decision that gates an action. The index becomes indexofc, since it is the result of an IndexOf search. The sibling code in the companion file is being cleaned up the same way: its accumulators and the id variable get names tied to their contents, such as z_shtml and itemid. Keeping the naming style consistent across the two files matters more to me than inventing a richer name for each flag. I am not restructuring the logic either. The first check reuses one variable for two different tests, and the image check builds its result step by step. Either could be rewritten as a single expression, but that mixes a rename with a logic change and makes review harder. I keep each assignment where it is and only change the identifier.

The main risk is a name clash. C# rejects a local whose name matches another local in an enclosing or overlapping scope. Before renaming, I need to check that neither method containing these blocks already declares something called istrue or indexofc, including inside loops around the image code. The two istrue declarations live in separate methods, so they should not collide with each other, but that still needs a look. Every use must be renamed together: the declaration, each reassignment, the negation in the item-link check and each use inside the Substring arithmetic. A missed use would either fail to compile or silently bind to some other variable.

No callers are affected. These are locals, and nothing outside their methods can refer to them. The Chinese comments on the exclusion lines stay as they are. No string literals, comparisons or bounds change.

A test should pin down that behaviour is the same before and after. Description HTML with links to another product's id should still have those links removed. Links that match the product's "?id=", "&id=", "#" or "id.html" forms should survive. A URL with "?id=" followed by more parameters should yield only the id. A URL with no id should behave as it does now. Image links that are duplicates, summary thumbnails, on tps or app hosts, or 500 characters or longer should still be excluded.